Experiment setup scripts hide menu entries by writing the bare number -1 into labMenu.iMenuState. Readers have to guess what -1 means, and comments around these loops keep restating it as "disabled with -1". The menu-state values used across the lab object scripts should use the project's named menu-state values, so the intent reads directly and stays in sync if the values change.

In this script's Start, the three test tubes (labShiGuan_1, _2, _3) have every menu entry from 0 to iCount set to -1, and the dropper bottle (labXiKouPing) has entries from index 2 onward set to -1. The value is a magic number standing for "hidden". The project already has EnumMenuState with a Hide member that other scripts use. So I'll replace each literal with (int)EnumMenuState.Hide. The cast is needed because iMenuState is an int array. This keeps behaviour the same only if Hide is -1, so I need to confirm that in the enum before touching anything. The loop bounds, the starting index of 2 for the dropper bottle, and the fanYingSpeed halving all stay as they are.

I'm doing this across many scripts at the same time so the codebase is consistent, not just this file. Where a positive enabled state appears, as in _JiuJingDeng_S, LabMenu.MENU_STATE_ENABLE fits better than a bare 1. Comparisons against -1, as in _TiePian_S, have to change along with the assignments. Otherwise a future change to the value would split reads from writes. The comments that still say "-1" will drift, and they need a look later. No logic changes here. A quick check is that each test tube's and the dropper's menu arrays hold the same values after Start as before.